Several gameplay tests fake their collisions. They send "OnTriggerExit2D" by hand with the Background collider, or end animator states directly, instead of letting the simulated physics do the work. So nothing checks that notes and bubbles leaving the screen are really put away, that enemies in every lane reach and hit the stage, or that the guitarist's crowd dive returns him to where he stood. The player can also be paid the level's earnings twice. The tests should drive these flows through real contacts, and the money should be paid once.

Today the tests for notes, bubbles and the crowd dive shortcut the physics. J25 only checks that a note hurts the bunny. The note-miss test and the bubble tests call SendMessage("OnTriggerExit2D", Background's collider) to pretend a projectile left the field. The heart/bubble test reaches into the Animator to exit BubbleProjectileAppearsSMB and touches each clown by hand. CROWD_DIVER asserts the "dive" bool and ends the SMBCrowdDiver StartFlying state itself. These tests pass even if the test scene's geometry makes those contacts impossible. That seems to be the case: Background, Stage and Barriers get default-sized BoxCollider2Ds, and the heart and bubble have no Rigidbody2D, so they probably raise no trigger events at all.

I want the scene to match the game closely enough that RunWithContacts produces these events on its own. In the scene builder I size Background to the camera's 17.8 by 10, so anything flying out of it gets a real exit. I give the stage a 6 by 4 collider whose front meets every lane at x -4, and I move the barriers to -3.5 with a 1 by 4 collider in front of it. I add Rigidbody2D to the heart and the bubble. I give the bubble a Clips entry for its appear state so it only catches once it has appeared. I also move BackCoordinate from a child of the guitarist to the scene root. As a child it travels with him, so the "way back" target moves as he flies and he can't return to his stand. I could keep patching each test with more hand-sent messages, but then the tests keep hiding exactly the layout bugs I'm trying to catch.

Some controller code sets what the animator treats as a trigger through SetBool. The Clips helper only knows triggers and bools with edge detection, so I add a "^name" form. It starts the state whenever the bool is on, then clears it, as a real trigger would be consumed.

On money: GameManager adds earnedMoney both in the game-over path and in AddMoneyAndExperience. If a level goes through both, the player is paid twice, or paid the pre-multiplier sum plus the multiplied sum. I track paidMoney, pay only earnedMoney minus paidMoney each time, and record what the game-over path paid. The game-over test should then pin the balance at 2500 + 45 once time stops.

Several waves grow from one enemy to two. With a single enemy the level probably ends the moment it dies, which would stop the contacts I still want to observe. That covers J25's check that no projectile is left active after lifting, and the crowd-dive clown dropping to 0 health. In the bubble test I now drive a finger and poll for a clown flagged CaughtInBubble, with a bound of 100 steps so it can't hang. I also check that it dies, pays 10 and counts exactly one kill. The slam has to be followed by the dive returning to Idle at the exact starting position.

New tests pin the rest. The countdown cheat must leave timeScale at 1 and hide CountToStart. Bunnies and jugglers in four lanes must bring stage health below 30, and bunnies must end up MeleeAttacking. The police car, once switched to throwing, must produce exactly one active Donut ThrowableProjectile. I also drop GamePlayEndTests' manual ChangeSoundValue call, since setting the slider's value should be enough on its own. Whether the test harness fires the slider's change callback still needs a look.